The debug menu component reads the F1 key itself every frame, so the keyboard handling lives inside what should only be the menu's state. The menu should open and close from outside it, while the pause menu still pauses exactly once on opening and resumes exactly once on closing.

Right now GameDebug's Update polls Input.GetKeyDown(KeyCode.F1) directly. On each press it flips mDisplaying, sets mEnableOnce to the new value, and sets mDisableOnce to its opposite. That ties the component to raw Unity input, outside whatever path the rest of the game uses for keys. It also means the toggle can only happen through a real key press. I want GameDebug to hold only the menu's state, so I'm removing the Update and rewording the summary to say so.

The toggle still has to happen somewhere. Whatever takes it over must set all three fields together, exactly as the old code did, or the pause menu misses its single pause or resume. The fields are private, so I probably need a method on GameDebug that does this. I still need to check which caller should own the F1 check and how ResetDebugMode fits in. A test should pin down three things: opening sets the enable-once flag and not the disable-once flag, closing does the opposite, and nothing toggles when no request arrives.